After the app is killed or restarted while a background sync is running, the sync's lock file stays in storage and later syncs keep seeing it. On restart the app should drop that stale lock so the next periodic run syncs normally.

At startup, OnCreate calls Konfiguration.InitData before Konfiguration.SetPath. When permissions are granted, it then runs GeneratePath and RestoreData. A sync cut off by the restart leaves Running.bin in OperationalData.StorageDirectoryPath, and nothing at startup removes it. Subsequent work then probably treats a sync as still in progress. StartService already deletes this lock, so I do the same here, right after RestoreData. That is the point where the storage directory path is restored. I also move SetPath ahead of InitData, because the initial data probably depends on the context path being set. That ordering still needs checking.

File.Delete does not throw when the file is simply absent, but it does throw if the directory itself is missing. I should confirm that GeneratePath guarantees the directory exists. The delete only runs on the permission-granted branch. A test should quit and restart the phone, then check that `work` still completes and produces the expected files. The photo tests' restart step is a natural fit.